Reverse transformations through a multi-step geographic transformation list give wrong coordinates. Going from side 2 back to side 1 flips each step's direction, but the steps still run first to last. Any list with two or more steps therefore applies them in the wrong order. The angular-unit rescaling between steps can also pick the wrong neighbouring step. A reverse run should undo the forward run exactly, so that converting forward and then back returns the original longitude and latitude. Forward behaviour should stay as it is.

The loop in this method walks `gtEntry.m_entries` from index 0 to `m_steps - 1` whatever the requested direction. When `transform_direction` is `PE_TRANSFORM_2_TO_1`, it flips each step's `m_direction` with `PE_TRANSFORM_REVERSE` and calls `geogToGeog`. It never reverses the order of the steps, and the comment even says the order stays forward. That is the bug. Undoing a chain A→B→C means running C backwards first, then B, then A. Between steps, the code rescales by comparing the ending geogcs of step `i` with the starting geogcs of `i + 1`. In reverse, that neighbour should be `i - 1`.

I'll separate the loop counter from the entry index. The counter `s` runs from 0 up. The index `i` is `s` going forward and `m_steps - 1 - s` in reverse. A `next` index is `i + 1` forward and `i - 1` in reverse. The "is there a following step" check moves to `s + 1 < m_steps`, so it stays in bounds both ways. Every lookup of `entries[i + 1]` becomes `entries[next]`. I prefer this over copying the whole loop into a separate reverse branch, because the rescaling logic is long and should exist only once. I also need to check that the part of the rescaling block keyed on the flipped `dir` picks the right geogcs for `d2` in reverse. `d2` is read from the next entry's stored direction without being flipped.

A single-step list skips the rescaling block in both directions, so it behaves as before, and forward runs keep the same indices. A useful test builds a two- or three-step list whose intermediate geogcs use different angular units, such as degrees and grads. It should check that a forward run followed by a reverse run returns the input coordinates within tolerance. It should also check that a reverse-only run matches the expected values from side 2 to side 1.